Call sites use several different names for TextBox size adjustment, such as AutoSize, GROW and GROWING, to mean the same thing: the box grows to fit its text. This is confusing and inconsistent. The wanted outcome is one clear, uniformly named option, used the same way by every caller, with no change in behaviour.

In the world explorer, the single-line input and the per-entry text boxes set HeightAdjustment, and for the entry boxes WidthAdjustment too, to TextBox.AdjustmentType.AutoSize. The console uses GROW and the control panel input uses GROWING. All of them want the same thing, a box that sizes itself to its text. Having three spellings with mixed casing for one idea makes it unclear whether they really differ. I am settling on a single descriptive PascalCase member, FitToText, and every caller moves to it. The meaning stays the same, so layout should not shift.

Keeping the old names as aliases would avoid touching callers, but the inconsistency would remain. So I am renaming at every use site instead, including in the files not touched here. Anything still referring to AutoSize, GROW or GROWING will then fail to compile, which makes leftovers easy to find. The TextBox enum and its sizing logic still need a look to confirm that each old value really mapped to the same behaviour before the values are merged. A test should check that a FitToText box sized on both axes tracks its text height and width. It should also check that a box sized only on height keeps its set width.